The final save of a customer modification request reserves ids for a new customer, a new default address and a new default contact. It does this with a long inline block, and a separate private helper does the same job in a different, terser form. The two copies can drift apart, and the helper drops the comments that explain why each row exists. There should be one implementation, used by the final save, that keeps the documented behaviour and rows exactly as they are written today. Drafts must still get none of these system rows.

Right now the final-save branch writes up to three system rows after the user's modifications. If the customer id is null, it reserves a Customer tab id and stores it under InternalCustomerId. If any field in CusAddressFields is modified and the customer has no default address, it reserves a CustomerAddress id under InternalCustomerAddressId. The contact rule works the same way with CusContactFields and InternalCustomerContactId. Every one of these rows has a null stId, a null oldValue and approvalRequired set to false. The default-address and default-contact lookups are skipped when the customer id is null, so a new customer always gets those rows whenever the related fields are touched.

AddReservedIdRows encodes the same rules through an insert lambda and short-circuit conditions. The logic therefore exists twice, and only the inline copy carries the explanations. A change to one copy will not reach the other, which is the real problem.

One obvious fix is to delete the inline block and call the compact helper as it stands. I do not want that, because the helper differs in small ways. It generates the tab id before the request-data id, since the tab id is an argument evaluated before the lambda runs, while the inline code generates the request-data id first. It also queries the default address or contact only when a matching field is modified, while the inline code runs the lookup for every existing customer. These differences probably make no difference in practice, but the save path should keep exactly what it does today. So I move the inline body, comments included, into AddReservedIdRows, drop the lambda, and replace the inline block with a single call. The id generation order, the lookups, the named arguments (cacheCommand, parameters) and the rows written all stay the same.

The helper reads the customer id from customerModificationRequestDraft.Customer?.CustomerInternalId. The caller uses its own customerInternalId local. I need to confirm those two values are the same in the save method. The moved comments rely on null meaning "new customer", so a mismatch would silently change which rows are written. The call has to stay inside the same delegate and the same final-save branch. That keeps it in the same database context and keeps drafts free of system rows. Everything it needs is already in scope there, because the inline code uses the same generator, converter, draft and request id.

I also have to search for other callers of AddReservedIdRows. If any exist, they will now see the inline behaviour: a different id generation order and the unconditional lookups for existing customers. I need to decide whether that is acceptable for them. If the helper has no other callers, the change is a pure refactor of the save path.

Tests should fix the row set for each case. A new customer with address and contact modifications gets three rows. An existing customer with a default address gets no address row. An existing customer without a default contact gets a contact row when a contact field changes. No address or contact row appears when none of those fields change. Each system row should have a null old value, a null sales team and no approval required, with its new value matching a freshly reserved id. A saved draft should contain none of these rows.